Several test files use local variable names that misdescribe what they hold. In the floor-versions test, a variable called `legacyUs` holds the EMEA/ECM row of a reopened legacy version, and nothing about it concerns the US market. Readers who follow the assertion about a legacy snapshot being recalculated from current reference values can be misled about which market is being checked. The names should say what the variables actually contain. Behaviour must stay exactly the same.

In the reopened-store block, the test takes the legacy version and calls `book.GetRows("EMEA", ...)` with its EMEA market entry and its `Dependencies`. It then picks the row whose `Class` is "ECM" and stores it in `legacyUs`. The assertion checks that `Dependencies` is null, that `Amounts[0]` is 37.05m and that `SourceAmounts[0]` is 37.1m. So the value is an EMEA ECM row, and the "Us" suffix is plain wrong. It sits right next to checks that really are about US, such as `Dependency(reopenedCustom,"US","SFAR")` and the effective US SFAR row, which makes a misreading likely.

I'm going to rename it `legacyEmeaEcmRow`, because that states the market, the class and the fact that it is a row. Both uses go in the same expression, so the rename touches only the declaration and those two spots. The comment about null Dependencies still applies and stays as it is. Nearby tests have the same kind of misleading names: `factors` holds expected deltas, `isolatedDelta` is a row list, `avoidanceRow` is the Christmas row, `abovePage` is a row, and `activeHash` is the backup's hash. I'm fixing those alongside this one for consistency. No assertion, literal or message string changes. The only thing to confirm is that each test still compiles and passes exactly as before. No new test is needed, because the existing assertions already pin the behaviour.